Pressing Y to step the scroll view to the next child keeps advancing forever. Once it runs past the last child it throws an index error. It also never lands exactly at the right edge. Repeated presses should stop cleanly at the last child and reach the end position.

Right now each Y press reads childTrArr[curPos] and divides its sibling index by the content's childCount. It sets Srt.horizontalNormalizedPosition to that value and then increments curPos with no check. There are two faults. First, curPos soon exceeds the list and the indexer throws. Second, dividing by childCount means the last child maps to something below 1, so the view never reaches the far end. I'll divide by childCount - 1 so the last sibling lands at 1.0. I'll only increment while curPos is below the last index of both childTrArr and listPos. listPos is probably indexed by curPos elsewhere, and I'm guarding both rather than assuming the lists match in length.

One edge case is a content with a single child: childCount - 1 is zero and the division is no longer meaningful. That still needs a look. Wrapping back to zero was an option, but stopping at the end matches the stated intent. A test should press Y more times than there are children and check three things: no exception, curPos settles at the last valid index, and the final position is 1.